The DPD courier tests leave side effects behind after they run. Settings that a test changes stay changed afterward, and every generated PDF label is left in the system temp folder. Test runs should clean up after themselves, so that later tests start from a clean state and temp does not fill up.

Right now the KurierDPDTests constructor calls Settings.Default.Reset(), so each test starts from default settings. Whatever the last test changed, though, stays in effect after the class finishes, and other test classes may then see it. The PDF helper has a similar leak. It snapshots the *.pdf files in Path.GetTempPath(), runs the action, then reads the bytes of every new file. It never deletes those files, so each run piles more label PDFs into temp.

For the settings, I'll make the class IDisposable and reset again in Dispose. xUnit disposes the test class after each test, so this covers teardown without changing how tests are written. In the helper I'll first collect the new file paths into a list. Then I'll read every file's bytes and delete the files only after that, so the returned data stays intact. Only files that were absent from the earlier snapshot get deleted, so PDFs that existed before are left alone. A good check is that the temp PDF count is the same before and after a call.